Scoring for information notes and for credibility toggles multiplies by a hard-coded 10 in several places. Tuning how large score rewards and penalties are means hunting down each literal, and any spot that gets missed quietly drifts out of step. The multiplier should be defined once and shared, so that every score source stays consistent.

Today the relevant-choice handler computes the note's informationScore times 10, and the ignore handler computes the negated score times 10. The credibility toggle group multiplies its 2 - distance result by 10 in the same way. The value and the ScoreEffect popup both come from that product, so the literal is really a game-wide scaling factor repeated in each place. I'll replace each literal with the shared ScoreEvaluation.scoreMultiplier in Repast.Utilities, and add the using directive in each file. I'm reading it as a static member rather than passing a value through the inspector, because these handlers have no natural place to configure it and the value should not differ per component.

The sign handling stays exactly as it is, so ignoring negative information still pays. The comments describing +30 and -20 only hold while the multiplier is 10, so they are worth a second look. A test should check that a score of 3 yields the note score times the multiplier when marked relevant and its negation when ignored. It should also check that a toggle distance of 0 gives 2 times the multiplier. I'm also tidying some unclear names elsewhere, such as the slider-named methods that now drive toggles or set credibility text, while I'm at it.